Tidy up a few redundant expression forms in the Perforce view model. A localized message is wrapped in extra parentheses, and a property-name check interpolates a nameof into a string for no reason. The wanted result is plainer code that behaves exactly as it does now, so it reads clearly and causes fewer analyzer warnings.

In the error-string builder, each message from mPropertyErrors is passed to LocalizeStringNoFormat inside a doubled pair of parentheses. That is harmless noise. In PropertyChangePipeline, the check compares e.PropertyName with an interpolated string that contains only nameof(this.UseStandardWorkspace). nameof already yields a compile-time string, so the interpolation adds nothing but ceremony. Comparing against nameof directly gives the same string value, and the editability sync that follows keeps firing exactly when it does now.

I am not going to restructure anything. Replacing the if with a switch or adding helpers would go beyond a cleanup, and I want behaviour to stay fixed. The same kind of tidy-up applies in the provider: extra parentheses around the formatter method group, and a needless null-coalescing cast on lAction. I'll check there that dropping the ?? keeps the lambda's capture of lValue intact. No new test is needed beyond confirming that existing property-change and error-message tests still pass.